When the scrip master is rebuilt, lookups by underlying and the derivative/symbol lookup caches keep data from before the rebuild. The underlying index is never cleared, so stale items survive and the first item ever seen for an underlying keeps winning even after the master changes. Misses cached as null also stay cached forever, so a derivative or symbol that appears in a later master is still reported as not found until restart. After a rebuild, all of these lookups should reflect only the freshly loaded master.

The rebuild routine already builds new dictionaries for token, exchange/trading-symbol and peer-key lookups and swaps them in as frozen dictionaries at the end. ScripsByUnderlying is the odd one out. It is filled with TryAdd directly on the live field inside the loop and is never reset. So entries from earlier rebuilds persist, and TryAdd keeps the oldest item for an underlying. DerivativeCache and SymbolCache sit on top of the index. They memoise both hits and misses (null), and nothing clears them on rebuild, so a null cached before a rebuild hides a scrip that the new master contains.

I'll follow the existing pattern. I'll fill a local NewByUnderlying during the loop, keeping the first-seen-wins rule within a single rebuild, and assign it to ScripsByUnderlying alongside the other swaps. Then I'll clear DerivativeCache and SymbolCache at the same point so no memoised result outlives the data it came from. I'll assign the plain Dictionary rather than freezing it, because the field's declared type probably is not a FrozenDictionary and this keeps the change small. That is worth confirming. Clearing rather than replacing the caches assumes nothing else holds them while a rebuild runs. It probably also needs a look for concurrent readers, since Clear on a shared Dictionary is not atomic the way a reference swap is. The comments that promise misses persist after a rebuild must be reworded to say the cache lasts until the next rebuild.

A test should rebuild twice with different masters. It should confirm that an underlying present only in the first master is gone after the second. It should confirm that the item for an underlying comes from the newer master. It should also confirm that a derivative or symbol that missed before the rebuild resolves afterwards.